Saving vectors, rotations and floating-point numbers through the string serializer loses data. A `Vector3` such as (1.2345, -0.0625, 100.75) comes back rounded. A quaternion from a 45° turn comes back as a different rotation. On a machine with a comma-decimal locale such as German, a saved 1.5 either fails to load or reads back wrong. Saved data needs to round-trip exactly, whatever the user's regional settings. Single, double, `Vector2`, `Vector3` and `Quaternion` values should all read back equal to what was written.

Today the `Serialize` overloads for `Single` and `Double` call plain `ToString()`, which formats with the current culture. Under de-DE, 1.5 becomes "1,5". The number reader makes this worse. It splits the buffer on " ,;()" and then calls `Double.TryParse` with the current culture. So a comma decimal is cut off at the separator, and even the piece that is read is read with the user's culture rather than a fixed one.

`Vector2`, `Vector3` and `Quaternion` go through Unity's own `ToString()`. That probably rounds each component to a small fixed number of decimals, which explains why the values come back rounded. It also formats numbers with the culture, so it has the same comma problem.

My fix is to pin both sides to `CultureInfo.InvariantCulture`. The float and double serializers format with it. The reader's `TryParse` uses `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant culture, so exponents and signs still parse. For the vectors and the quaternion, I build the "(x, y, z)" / "(x, y, z, w)" text myself from the scalar `Serialize` calls. That is better than feeding Unity's `ToString` a format string. The components then get exactly the same precision and culture handling as standalone floats, and the bracketed, comma-space shape the vector parsers already expect stays the same, so existing save data should still load. Because the decimal point can no longer be a comma in floats, doubles, vectors or quaternions, the "," separator only ever splits their components; colors still go through Unity's `Color.ToString()`.

Tests should cover three things. Vectors with awkward decimals such as 1.2345, -0.0625 and 3.33 must compare equal after `Str.ToString` and then `Str.FromString`. A quaternion from `Quaternion.Euler(0, 45, 0)` must round-trip. Float and double values written and read while `CultureInfo.CurrentCulture` is de-DE must come back intact, with the previous culture restored in a finally block. How exact this is depends on the runtime's default float `ToString` being round-trippable, which probably holds on the target runtime.